The Plague Rat's toxic attack spares the hero with the highest HP, so one hero takes no damage. The card is meant to deal 2 toxic damage to every hero target. Fix it so all hero targets are hit and each hit is recorded for the follow-up effect.

Right now the Plague Rat controller calls DealDamage from CharacterCard with a hero-target filter, 2 toxic damage and a storedResults list. It also passes an exceptFor TargetInfo, which uses HighestLowestHP.HighestHP, 1, 1 and a hero filter. That exclusion leaves the highest-HP hero out of the damage. The comment above the call says the damage goes to hero targets and that every instance is recorded so the follow-up can tell who was hurt. With the exclusion, the follow-up never sees the hero with the most HP. The fix is to drop the exceptFor argument. I don't want to tweak the TargetInfo instead, because the card text excludes nobody.

Edge cases need a look. Ties for highest HP should no longer matter. A hero with immunity or redirection should still go through the normal damage pipeline. A test should set up heroes at different HP values and check that each one loses 2 HP. It should also check that storedResults holds one DealDamageAction per hero target, including the one with the highest HP.